When I point a tail view at a different file, things go wrong. The previous file seems to stay open, and the new file's contents aren't read properly from the start. Later updates also don't seem to be read the way new appended data should be. On top of that, every right-click in the text area builds a fresh context menu and the old ones are never released. Switching files should cleanly show the new file, and right-clicking shouldn't keep piling up menus.

The FilePath setter assigns m_strFilePath and calls OpenFile(), but it never closes the existing m_csFileStream. That probably leaves the old handle open until the new FileStream replaces the reference. It also never resets m_intLastFileSize, so the size comparison in the timer is still measured against the old file. I'll call Close() before swapping the path and zero m_intLastFileSize before OpenFile(). I still need to confirm that Close() tolerates a null stream for the first assignment.

The ReadText flag looks inverted at its two call sites. OpenFile passes false and the timer-driven change check passes true. Swapping them makes the initial open use the fresh-load mode and the timer use the incremental mode. I need to verify ReadText's parameter meaning before relying on that, along with any other callers.

In rtxFileContents_MouseDown, each right-click allocates a new ContextMenu and the previous one is never disposed. I'll dispose the existing one first rather than caching a single menu, which keeps the item construction unchanged.

A test should cover two things. Switching FilePath between two files should release the first file and show only the second file's contents. Appending to the file after that should show just the new text.